The nursing record screens open the segment-import dialog through FrmSegmentImportNew. Some calls pass the patient's Zyid00 and some do not. All of them should go back to the standard FrmSegmentImport dialog, which takes a mode and the seed text. Each screen's import should still behave the same, and the stale using directives should be cleaned up as well.

In this file the handler trims the seed text to its first space-delimited token. It then builds FrmSegmentImportNew(0, seg, patient.Zyid00) and reads GetSegment() when the result is DialogResult.Yes. Several sibling nursing-record controls make the same kind of call. They use mode 0 or 1 and a seed string, and some also pass the patient id. The goal is one consistent dialog, FrmSegmentImport. It takes only the mode and the text, so the patient argument goes away. Any per-patient filtering the New form did will probably be lost. I still need to check whether FrmSegmentImportNew used Zyid00 for anything important.

I'm swapping the constructor call in every file rather than adding a shim. The dialog's result and GetSegment usage stay the same, so the code that follows each call needs no change. While I'm in these files I'll drop using directives that look unused, such as NursingCommon handlers, PubSystem.Entity and the surgery handler. I need to confirm nothing still depends on them, so the build has to pass. A test should confirm two things: that a Yes result still inserts the chosen segment into each control, and that any other result leaves the record as it was.